Links to a report with unnamed parameters do not open correctly. When a report mixes named and unnamed parameters, the link numbers the unnamed ones differently from how opening the link reads them back. Values then land on the wrong parameters or are lost. Every generated URL should reopen the report with the same values in the same places.

Code that builds a report result from known values also has to wrap them in an array first. It should be able to pass them directly as separate arguments.

This class also has to build against the renamed parameter, report-type and page-orientation enum members.

DejURLPrehledu walks Me.Parametry. It writes each named parameter under its Nazev and each unnamed one under "Param" plus a counter. The counter only goes up inside the unnamed branch, so it counts unnamed parameters alone. For [A, "", B, ""] the link carries A, Param0, B, Param1. The reading side, nastavParametry, resolves ParamN by position in the full parameter list. It looks for index 1 and index 3. So the second unnamed value is misread or lost, and the first may be too. When every parameter is unnamed, or named ones come only after the unnamed ones, the two schemes agree, which probably explains why this went unnoticed.

I have two choices: change the writer to match the reader, or the other way round. The reader's positional scheme is the simpler contract, since the index maps straight to a slot in Parametry. I'll change the writer. The counter will now go up once per parameter, after the If, whether or not the parameter has a name. Named parameters still go out under their own name, but each one uses up an index. I'm rewriting the comment above the method to describe the new numbering and its example. The old comment documents the old behaviour and would mislead. Links made before this change with a mixed layout stay wrong; they were already read wrongly.

The constructor taking Prehled and HodnotyParametru() gets ParamArray, so callers can write the values inline. Callers that already pass an array keep working. There is also an overload with just Prehled, which delegates with Nothing and True. VB should prefer it over the ParamArray form with zero arguments, but I'll check overload resolution for ambiguity. I also need to check how the body handles HodnotyParametru being Nothing. An explicit Nothing argument binds as a null array, not as an array holding one Nothing.

The rest is about names. Other files in this partial class already use the new ParametrPrehledu.Typy names, so this file has to match. In JeParametrPrehleduSDatemNastavenNaVychoziHodnotu, Date, DateTime and DateExpression become DateJeden, DateTimeJeden and DateRozsah, and Integer becomes CeleCislo. Those branches are empty, so only the names change here; nothing runs differently. The report-type switch maps KategorieObjektu and ObjektyDatovehoTypu to KolekceObjektuSQL and KolekceObjektuMetoda, and still returns VysledekPrehledu for them. The default page orientation goes from Na_vysku to NaVysku. I'll check that each new member means the same as the one it replaces, especially DateExpression to DateRozsah, and not just that it compiles.

For tests, the main one is the numbering. A report with parameters [A, "", B, ""] should give a URL with A, Param1, B and Param3. Parsing that URL back through nastavParametry should then put every value back on the parameter it came from. A case with all parameters unnamed should still produce Param0, Param1 and so on. Another test should build a result with values passed as separate arguments and get the same parameters as passing an array.